The clarification-notice processors for the ON_SFAKT, ON_NSCHFDOPPR and ON_SCHFDOPPR invoice formats, along with several exchange actions, refer to the generated XML format types under the root Edo.Repository.Xml namespace. Inside our LANBEREL.Edo namespaces, "Edo" can bind to LANBEREL.Edo instead. That makes these references break, or point at the wrong namespace, as LANBEREL.Edo.Repository keeps growing. Every such reference should reach the root Edo format types no matter which namespace encloses it, so the project builds reliably. The behaviour of the notices and exchange actions must stay exactly the same.

SFact502NoteOfClarificationCreateProcessor builds a clarification notice, an UVUTOCH Файл, that answers the Redefinition document of an ON_SFAKT invoice exchange. It pulls in the format namespaces through file-level using directives and aliases such as ДанПолучДок, ДанПол and Файл. It also spells out the invoice type in full as Edo.Repository.Xml.Format.ON_SFAKT_1_897_01_05_02_01.Файл, both in the generic base NoteOfClarificationCreateProcessor<...> and in the BodyOfDocument signature. Two sibling processors do much the same with ON_NSCHFDOPPR and ON_SCHFDOPPR, though the ON_NSCHFDOPPR one aliases Файл to its invoice type and spells out the UVUTOCH Файл in full instead.

The trouble is name lookup. These classes live in LANBEREL.Edo.LogicLayer.Exchange.Flow.UserProcessing. Written there, a name starting with Edo is looked up through the enclosing namespaces first, so it finds LANBEREL.Edo before the root Edo. LANBEREL.Edo.Repository already exists, because LANBEREL.Edo.Repository.Services is imported. So Edo.Repository.Xml... probably resolves into our own tree and fails, or would fail as soon as something named Xml or Format appears there. Exchange actions that sit inside namespace LANBEREL.Edo.LogicLayer.Exchange.Flow.ExchangeActions have the same problem with their nested "using Repository.Xml". That line binds relative to the enclosing namespace and does not reach the root Edo.Repository.Xml they actually mean.

I will anchor every reference to the root namespace with the global alias qualifier. This covers the fully qualified type names inside the class, and also the file-level using directives and aliases. Strictly, the top-level usings already resolve from the global namespace. I qualify them too so each file reads the same way and stays correct if someone moves the usings inside the namespace block. I also considered two other routes. One is a new file-level alias for the ON_SFAKT Файл. The other is renaming the LANBEREL.Edo.Repository namespaces. An alias would clash in name with the existing Файл alias for the UVUTOCH notice. Renaming reaches far past this change. Explicit qualification is local and changes nothing at runtime.

In the ExchangeActions files I will replace "using Repository.Xml" with the global form. Where "using Repository.Parsers" does nothing in those files, I will drop it. The plain "using Edo.Repository.Xml" at the top of this file can stay, since it sits at compilation-unit level. In the Pribevio activity, Repository.Activities.Activity has the same kind of ambiguity, so I will qualify it with LANBEREL, and the Pribevio files that need it get an explicit using for LANBEREL.Repository. Other files that name Edo from inside LANBEREL.Edo still need a look.

The behaviour must not change. A test should build a notice through SFact502NoteOfClarificationCreateProcessor with a sample ON_SFAKT invoice and a Redefinition document. It should check that the notice's received-document block carries the invoice file id, date and number as before. The build passing is the main check.